After reopening a company file, a write-off or other journal posted in that file shows in the Ledger Journal Entries list with the authority label "Imported evidence · Read only". It should say "Posted in Jalsavo · Read only", so users can tell journals posted locally from evidence imported from elsewhere.

SelectedAuthority switches on SelectedRow. A local overlay whose status contains "Posted" gets "Posted in Jalsavo · Read only". Any other overlay gets "Local journal draft". Everything else falls through to "Imported evidence · Read only". A journal posted in the company file is probably no longer an overlay after the file is reopened. It comes back as a plain row with SourceStatus "Local", so it lands in the imported-evidence case. The document test already expects three rows with SourceStatus "Local" after OpenCompanyFileAtPath, which fits that reading.

I'll add a property-pattern arm matching SourceStatus "Local" and Status "Posted" exactly. It goes after the overlay arms and before the default, so overlay drafts keep their current labels and genuinely imported rows keep theirs. Unlike the overlay arm, the status match is exact and case-sensitive, which should be fine if these rows always carry "Posted". That is worth checking. The doc comment needs updating to mention this exception. In the test, I'll reopen the demo file, select the WriteOff journal row, and assert the "Posted in Jalsavo" label.